The bubble board class is harder to read and maintain than it should be. The game-mode check in the per-frame update compares a raw cast integer against zero rather than naming the mode. The neighbour-walking routines use a vague scratch variable that is repeatedly reset to null for no reason. Component lookup goes through a string name, and a few spots have redundant locals or repeated position reads. The goal is a behaviour-preserving cleanup, so later work on board logic starts from clearer code without any change in gameplay.

The update loop decides between UpdateMoving and UpdateMovingStory by testing (int)GlobalData.gameMode == 0 or BONUS_MODE. A reader has to know which enum member sits at zero to follow that branch. The other branch already names BONUS_MODE, so the zero most likely stands for MOVE_MODE. I want to write it as GlobalData.GameMode.MOVE_MODE, but first I need to open the enum and confirm MOVE_MODE really is the zero-valued member. If it is not, the rename silently changes which levels take the story path.

The two neighbour routines are the method that spawns same-coloured bubbles into empty cells around a bubble, and SetBubbleLink. Each keeps a local named temp, sets it to null before every lookup, and then overwrites it with GetBubbleAtGrid straight away. Those nulls do nothing. SetBubbleLink also seeds rx and ry with -999, and every one of the six blocks reassigns them before use.

I will call the variable neighbor, declare it without a starting value, and declare rx and ry bare. The C# definite-assignment rules still pass, because each read comes after an assignment in straight-line code. The six-direction structure, the CheckLeftDisplacement offsets, and the bounds checks (rx >= 0, rx < 10, -ry >= 0) stay exactly as they are. The spawn calls CreateBubbleAt(rx, -ry, color, true) are untouched.

The cleaner idea would be a table of offsets and one loop. I am not doing that here. The spawn routine applies different bounds to different directions, only the y+1 cases check -ry, and folding that into data is a logic refactor, not a rename. Keeping the six blocks keeps this change easy to review line by line against the current behaviour.

There are a few smaller edits. GetComponent("Bubble") as Bubble becomes the generic GetComponent<Bubble>(). That avoids the string lookup and gives a compile-time type, and the result is the same as long as the component type is named Bubble. Moves() returns the MapData.moveData entry directly instead of going through a local. In the collision scan, the bubble's transform.position is read twice into bubbleposy and bubbleposx. I will read it once into bubblePos and use its y and x. Nothing can move the bubble between those two reads, so the y comparison against BUBBLE_COLLIDE_RADIUS plus reduceY and the x comparison against BUBBLE_COLLIDE_RADIUS are unchanged.

Other files change alongside this one, so I should check whether anything else relies on the zero cast for game mode and keep it consistent. For testing, the important checks are that levels in move mode and bonus mode still take UpdateMoving and every other mode takes UpdateMovingStory. Link counts after SetBubbleLink should match for bubbles on even and odd rows and at column edges 0 and 9. The spawn routine should still create bubbles only in empty, in-bounds neighbour cells. Moves() should return the same per-level values, and collision detection in the overlap scan should behave as before.